The editable ListView control in TorvoTix.Controls is hard to read. The backing field for its edit-completed event is named `l`. Inside the custom add/remove accessors the locals are called `l1`, `l2` and `l3`, which say nothing about their role in the retry loop. The key handler compares against the raw value `(char)27` instead of naming the Escape key. Please make this code readable to the next maintainer without changing behaviour. The public `ListViewEditedEvent` delegate and the event must stay exactly as callers use them today, and the thread-safe subscription behaviour must be kept. Do the same for the sibling list control's event fields.

Today the control keeps its edit-completed subscribers in a private field `l`. The add and remove accessors use a compare-and-swap loop over that field. They read it into `l1`, copy that into `l2`, build `l3` with `Delegate.Combine` or `Delegate.Remove`, and then call `Interlocked.CompareExchange(ref l, l3, l2)`. The loop repeats until the returned value equals the one the update was based on. The focus-over path copies the edit box text into the selected subitem, hides the box, and invokes `l` if it is non-null. The key handler restores the backup text when the character is `(char)27`. All of this works. The problem is only that the names hide the intent.

I am renaming, not restructuring. The field becomes `listViewEdited`. In each accessor the three locals become `seen`, `expected` and `updated`, so the loop reads as "expected is what I last saw; swap in updated only if the field still holds expected; retry while what I now see differs." I considered replacing the accessors with a field-like event, since the compiler generates an equivalent loop. I am keeping the explicit loop instead, because the existing comment documents it and this work should stay purely cosmetic. `(char)27` becomes `(char)Keys.Escape`, which has the same value, 27.

The sibling list control gets the same treatment. Its fields `n` and `o` become `selectedIndexChanged` and `selectedItemChanged`, with the same `seen`/`expected`/`updated` naming. That also fixes the misleading `selectedIndexChanged1..3` locals that it used inside the item-changed accessor. The public event and delegate names do not change, so subscribers are unaffected. Tests should check four things. Adding and removing handlers still works. The edited event fires once when editing ends, after the text is written and the box is hidden. Escape still restores the backup text. Nothing fires once every handler has been removed.